The explore screen's send paths and progress display are cluttered with casts that do nothing: byte literals wrapped in `(byte)` before being pushed to the socket, a literal cast before being passed to `GCardSys.SetTexture`, and a progress ratio that casts both operands to float. The same noise appears across other UI screens. It makes the packet-building code harder to scan and review. The wanted outcome is cleaner code with no change in behaviour: the same bytes go over the wire, the same textures load, and the progress bar shows the same fraction.

In the explore screen, the two continue-fight handlers build a packet by pushing three bytes and then `mExploId`. They check `GData.mContinueFightCard[0]` and `GData.mContinueFightCard[1]` respectively, and the second byte is 1 or 2 to match the slot. Each literal is written as `(byte)4`, `(byte)1` and so on, even though `Push<byte>` already fixes the parameter type, and a constant int that fits in a byte converts implicitly. The story texture call passes `(byte)1` in the same way. The progress update computes `(float)ExploSav.CurExpo / (float)explodata.NeedExplo`. Once one operand is float the division is already floating-point, so the cast on the left side is redundant.

I'm dropping only the casts the compiler doesn't need. I keep `(float)` on `NeedExplo` so the expression still divides in float and doesn't fall back to integer division, which would floor the percentage to 0 for most of the explore. For the socket pushes, the explicit generic argument means the literal always binds to `Push<byte>`, so the byte layout is unchanged. The riskier spot is `GCardSys.SetTexture`. If it has an overload that takes an int in that position, removing `(byte)` would quietly select a different method, so I need to check its signatures before relying on this. The same applies to `SetCard` and `SendMsg` in the other screens that get the same treatment, where enum arguments lose their byte cast and therefore presumably need a matching overload.

To verify, I'd capture the packet bytes for both continue-fight paths before and after and confirm they are identical, including the slot byte. I'd also confirm the progress fraction for a mid-way `CurExpo` is the same non-integer value it was before.